A project variable reference in a Biml script node has no way to state its data type today. It carries only a namespace and a variable name, so anything that consumes the reference has to assume what kind of value it holds. Users need to be able to write a data type on the reference in Biml and have it read in, kept on the object model, written back out, and counted when two nodes are compared. When no type is given, it should default to string so that existing Biml keeps behaving as it does now.

Right now AstScriptProjectVariableReferenceNode holds only Namespace and VariableName. Each has a backing field and a set counter, and each goes through SetValue. ParseAttribute handles those names and sends everything else to the base class. GetBimlAttributeFragment emits both with a null default, and StructureEquals compares only those two. A DataType attribute in the source therefore has nothing to bind to on this node, and whatever the base parser does with it, the type never lands on the node.

I'll add a DataType property of type TypeCode and follow the same generated pattern the sibling nodes use for their new attributes, such as IsStartupObject and IncludeInDebugDump. That means a backing field with its own set counter, an AstXNameBinding attribute marked as a Definition attribute and not required, and a ParseAttribute branch that calls TryParseValue. The branch annotates the attribute with the node and the property name, then returns before the base handler runs. I'm using the BCL TypeCode rather than a custom enum because it already covers the primitive kinds a variable can hold. Initializing the field to TypeCode.String and passing TypeCode.String as the emit default gives me two things. Existing files with no DataType keep string semantics, and a string-typed reference doesn't write a redundant attribute when it round-trips. StructureEquals must also compare DataType, or two references that differ only by type would count as equal.

If the value doesn't parse, TryParseValue fails, the property stays at its default, and the attribute is still annotated. Whatever error reporting exists presumably lives in TryParseValue, and I'd still want to check that. The XSD and the other Biml files also need the attribute declared, and that should be checked. Tests should cover: parsing DataType="Int32" sets the property; omitting it yields String; emitting a String value leaves the attribute out while a non-default value round-trips; and StructureEquals returns false when only DataType differs.